When building the local results page fails, the error is silently swallowed and the app still goes on to open the page. The user then sees a missing or stale file with no explanation. The failure should be reported to the user in a message box, and the broken page should not be opened.

The page-building method deletes the old temp file at VCPathManager.LocalPageTemp before writing, so a failed build leaves nothing stale behind. But its catch block does nothing, so the caller cannot tell the build failed. The existing comment even admits that the launch that follows can still open a missing or old file. The two callers, which show MessageBoxes with the "PELVOVAN Care" caption, also have empty catch blocks, so any exception there disappears as well.

I'll have the builder rethrow and let the callers decide what to do. This is simpler than adding a bool return and having every caller check it. Rethrowing from the builder means the caller's later launch step is probably skipped, because control jumps to the caller's catch. I'll still confirm that the launch sits after the build call inside the same try. In each caller's catch I'll show ex.Message with the same caption and Asterisk icon they already use. I'll also trim the comment, since it no longer holds. A test should make the build throw (for example, an unwritable temp path) and check that a message appears and nothing is opened.